The scene-side controllers under BelnoMex.Core should be reachable through a single locator that creates each one on first use, so callers stop hunting for scene objects themselves. Code that currently imports BelnoMex.Core as a namespace, including this node, must keep building and behaving the same.

When a document is being closed, this node checks whether it has unsaved changes. The check runs only if both currentDocument and currentDocumentRevision have values. It calls SceneController.GetCurrent().ChangesToSave with the stored revision and logs an error if the result is not RevisionDelta.Identical. SceneController currently resolves through the `using BelnoMex.Core` directive. Once Core becomes a static partial class inside the BelnoMex namespace, that directive no longer compiles, because a plain using can only name a namespace. SceneController probably ends up as a type nested in Core, declared in another partial part. I still need to confirm that.

I could switch to `using static BelnoMex.Core`, but that would pull every nested Core type into scope for the whole file and could clash with local names. Since there is only one call site here, I'll fully qualify it as BelnoMex.Core.SceneController. The behaviour stays the same. Other files that import the namespace need the same treatment. A test should confirm that closing a document at a different revision still logs the error, and that closing one at an identical revision does not.